The help export/import page's render code wraps the Body and Language values in extra type-check helpers and casts before passing them to the Help component. A comment claims this protects against type changes, which overstates it. The code should pass the values plainly, with unchanged rendering.

Right now HelpExportImport opens pE.Pages.Help and passes Body as "DocumentBody" and Language as "Language". Each value goes through RuntimeHelpers.TypeCheck<string> and is then cast to object. The comment says this makes a change of Body's type fail at compile time. At most it pins the type of the local value. It cannot see the parameter type declared on Help. It also does nothing about the real risk, which is the string names: a rename in Help only shows up at render time, when Blazor cannot find the property. So the wrapper implies a guarantee it does not give and makes the code harder to read.

I'll pass Body and Language directly to AddComponentParameter and drop the misleading comment. The same cleanup is going into the sibling help page and into the Forms files, where the ButtonVariant? casts are being removed. The values reaching Help should be the same as before, but it is worth confirming that nothing relied on the explicit object conversion. A render test should check that Help receives the exact DocumentBody and Language strings, including a null or empty body.